In the notes editor, Find fails to locate a match that sits at the very beginning of the document when the caret is further along. With the text "word then more" and the caret after "then", searching for "word" should select the first four characters.

The test fixes the case: a new RTF note holds "word then more", the caret sits at offset 10 with nothing selected, and Find is asked for "word". After the search, the selection should start at 0 with length 4. The only match is behind the caret, so Find has to wrap around to the top of the document. It also has to treat offset 0 as a real hit. I suspect the current search either never wraps back over the start of the text or reads a hit at 0 as "not found", for example by testing the result against 0 instead of against -1. The Find handler behind mnuEditFind still needs a close look to confirm which it is.

I want the fix to go through the same path the menu uses, not a helper of its own, so this test exercises the real dialog flow through AnswerDialogs. The test clears rtb before closing, probably so that no unsaved-changes prompt stalls CloseNotes. A caret already at 0, or a document with no match at all, should keep working as before. A second Find should move on to the next occurrence and not stick on the current one.